The secRMMParsing library currently fails to build. Several event classes name columns in their SupportsColumn switches that the FieldOffset enum does not define, such as DevicePnPDeviceID, MobileDeviceID, SourceShare and ProgramFullPath. Also, when a record fails to parse, the factory logs the failure, but the caller may not reliably get null back. The library should compile, and a failed parse should always return null to the caller.

FieldOffset stops at AdditionalProgramInfo = 25, and the record output uses 25 columns. Event classes still switch on members such as DevicePnPDeviceID, MobileDeviceID, the SourceFile* fields, the User* purchase fields, Client*, Target*/Source* share and domain, ProgramFullPath and GooglePlayMusic. None of these exist, so the build breaks. Some stale names, like PropertySetFor and Program, should point to the real members instead, which are ConfigurationTarget and ProgramName. The remaining names have no real counterpart. No event stores a value for them, but the switches use them, so I'll append them to the enum after AdditionalProgramInfo, starting at 26. This leaves the existing offsets 1–25 unchanged. Renumbering would break code that indexes ListColumValues by position. Deleting the cases from every class would touch many files.

The error path in CreateEventRecord writes to the log file. It should also set EventRecord to null explicitly, so callers see null and never a half-built object. Tests should check the 25 column count, the index positions, and that a bad message yields null.